In the admin users screen, saving a new user and then editing and saving again changes the wrong user. The second save overwrites whichever user the list's cursor was on before. A follow-up save should update the newly created user and leave every other user untouched.

When PK_ID is empty, the save handler builds a row for the new user and inserts it at position 0 of the DataTable behind _filex_Users. Then it sets PK_ID to iLastID. Inserting above the current row does not move the cursor onto the new row. The grid's Row still points at the user who was selected before, now one position lower, and the form probably shows that user's data. Any selection-driven logic will then treat that user as the current one, so the next save writes the edited fields into him rather than into the new record.

My fix is to put the cursor back on the inserted row right after InsertAt. I look up iLastID with FindRow in the PK_ID column, starting from Rows.Fixed. I search by key instead of assuming the new row is at the first data index, because sorting or filtering may place it elsewhere. Whether setting Row triggers the selection handler and reloads the form is worth a check.

The test records the user the cursor was on and saves a new user. It then changes the name and saves again. It asserts that the new user's PK_ID row has the edited name and that the other user is unchanged.